Once a kills level is won, the game keeps reacting: later kills count again and re-end the game, and the hero dying afterwards can end it a second time. There should be exactly one result, the won panel with the counter at zero. Also, the mission timer can briefly show a negative time.

Right now `EnemiesKilledObjective` stays active after the target. Its `>=` check means every later kill pushes the counter past the target and calls `EndGame(true)` again. `EndGame` has no guard, so the hero's death afterwards probably reaches it as a failure and overwrites or repeats the result, logging the finish event more than once. I want two layers. The objective deactivates when it hits the target, and `EndGame` returns early once `gameOver` is set. The guard alone would still let later kills broadcast new counts, and the objective change alone would not stop the player's death from ending the game. `TimeObjective` has the same kind of problem: it broadcasts before clamping, so its last frame can send a negative time. Clamping with `Mathf.Max` before the broadcast fixes that.

Since `EndGame` now runs once, the first-five-levels stars achievement should be checked only on a win, after the level's progress is saved. The game-over test must then seed only four levels so the winning level is the fifth. The test scene also probably needs a star progress bar under the won group. In the kills test I extend the scenario: after winning, kill a remaining enemy and the player, run on, and pin that the won panel stays, the counter reads "00", and the level's finish event appears exactly once in the log. In the timeout test I check that the milliseconds label shows "00".